Opening the entries form from check-in does not reliably show the couple the user picked. In check-in mode 2, clicking a couple in the list should open the entries form on that couple, in that couple's own class, even when that class is not the current one. The WDSF check-in, after finding a couple by the man's and lady's MIN, should likewise open on that couple, not on whichever entry happens to come first. Staff use these screens at the desk to confirm or fix an entry, so landing on the wrong record invites editing the wrong couple.

Today the two tests in NennungenTests only check that the check-in screens hand a name string to frmNennungen through its Tag. The mode-2 test asserts that Tag starts with "Ntgross". The WDSF test asserts it equals "Ntwdsf;Hans;Ntwdsf;Eva". That proves the hand-over, not what the user sees. Both tests only ever create a single couple, so they would pass even if the form opened on its first record. The real gap is in the entries form and its callers. The form is handed the names but does not know which tournament and class row to look in. It probably opens on the current class (Aktuell.Zeile) and never moves to the named couple.

The fix has two parts. The callers give the entries form the tournament number and class row: frmCheckIn reads them from the grid's zeile column, and frmWDSFCheckInSuche reads them from its recordset. They clear those values again once the dialog closes, so a later plain opening is not affected. The form then resolves the Tag names against its man and lady combo boxes and looks for that pair among the class's entries. If it finds them, it shows that record. If not, it begins a new entry with that man and lady already chosen. I could instead pack the class row into the Tag string. But that string is already a positional ";" list, and the check-in grid appends the search text as a fifth field, so adding another field there is fragile. The callers also still need to keep sending the Tag in its current layout.

Edge cases. The grid's last row is an end marker and must keep exiting before anything is set. The clicked couple may sit in a class other than Aktuell.Zeile. Two couples in one class may have near-identical surnames, so matching the exact full name matters. The globals must be reset even on the normal close path.

The tests should pin down the visible result, not the Tag. For mode 2, I add a second class at zeile 2 and create couples 6, 7 and 8. I move 7 and 8 into class 2, set Aktuell.Zeile to 1 and glbCheckInZeile to 2, then click the second couple row. The form must show zeile 2, paar 8 and "Ntgrosz Hans" as the man. That fails if it opens in class 1, on the first record, or on the similarly named Ntgross. For WDSF, I create an earlier couple 5 ("Ntvorher") before couple 6 and assert that txtPaar reads "6". A form that simply opened on the first entry would show 5 instead.